The Android fragment that records behaviours during an assessment session has noisy, redundant casts. The expandable list adapters are cast to IExpandableListAdapter before being handed to SetAdapter, and the click sender is cast to Object before the "as Button". This clutters the code and trips compiler/analyzer warnings. The casts should go with no change in behaviour.

When the fragment sets up its lists, it creates behaviorAdapter and sessionProgressAdapter and passes each to SetAdapter wrapped in an explicit IExpandableListAdapter cast. Both ExpandableListView calls already take that interface, so if the adapter types implement it the cast does nothing and can go. I still need to check that both adapter classes really implement IExpandableListAdapter, or derive from something that does, so the calls bind to the same overload without the cast. In RecordBehavior, the sender is cast to Object and then converted with "as Button". Since "as" on the object-typed sender is enough, the Object step is redundant.

I am dropping the casts rather than suppressing the warnings. That keeps the code honest about its types. Runtime behaviour should stay the same: the same adapter instances are set, and a non-Button sender still yields null. The following access to button.Tag is unguarded, so a non-Button sender would still fail there; that is not new. A clean build confirming overload resolution is the main check, plus a quick manual tap on a behaviour button.